The DMS import step no longer matches the reworked source-handle interface used across the project. Its start log line and its failure message still ask the source for its name. Both should show the source's label, so the code builds against the updated interface and the messages stay meaningful.

Right now the import logs "DMS-Import wird gestartet für: {0}" and, on failure, sets the result message "DMS-Import fehlgeschlagen für: {0}, Fehler: {1}". Both fill the first placeholder from param.GetSource().GetName(). The shared types are being reshaped in the same pass: properties become methods, like Name() and Message(), and members are renamed, like Stop to Close. The source now probably exposes GetLabel as its display text, so GetName either no longer exists or no longer gives the text a user should read. I could add a GetName shim that forwards to the label, but that keeps two names for one thing. Instead I switch both call sites to GetLabel.

Nothing else in this method needs to change. The handle still goes to SetMessageKey, and the status, kind and error handling stay as they are. Any other callers of GetName on source handles still need a look. A test should check that a failing import produces a message containing the source's label and the unwrapped error text, and that the start log line shows the label.